The input-handler code in CheckButton, and in the shared Field base class, is noisier than it needs to be. Delegates are wrapped explicitly, and Unity input types are fully qualified. Field also carries usings it doesn't need. I want this boilerplate trimmed so the handlers read plainly, with no change in behaviour.

In Start, CheckButton wires clickableButton.onInput by wrapping checkEvent in an explicit OTObject.ObjectDelegate constructor. C# method group conversion already does that wrapping, so I can assign checkEvent directly. checkEvent itself spells out UnityEngine.Input and UnityEngine.TouchPhase even though the rest of the class uses Debug and other UnityEngine types unqualified. That suggests the UnityEngine namespace is already imported here, which I should confirm. If so, Input.touchCount, Input.GetTouch, TouchPhase.Began and Input.GetMouseButtonDown resolve the same way.

Field gets the same treatment: its onInput becomes a plain method group assignment of ClickField. I'm also dropping its unused System using and the Object alias. I need to check that nothing in Field relies on either before removing them. The condition in checkEvent keeps its exact grouping, with && binding tighter than ||, so click and touch semantics don't change. The existing tap-to-toggle behaviour is the thing to verify afterwards.